The drag command in the test commands always presses at the center of the object's collider bounds. When another object sits in front of that center, such as an overlapping button or part, the press lands on the wrong object and the drag does nothing useful. Drags should start on a visible point of the named object so that tests of the column scrolling stay reliable.

Right now the drag handler finds the active object by name, takes its Collider's bounds.center, converts that to a screen point with Camera.main.WorldToScreenPoint and presses there. It then moves the pointer over 5 or 10 steps and runs 0.6 seconds. Nothing checks what the camera ray actually hits. If some nearer collider covers the center, that collider receives the press. I want to pick a point the object really owns. I try a small grid of offsets, 0, ±0.2 and ±0.4 of the bounds' x and y size, with the center first. For each point I cast a ray from the camera through its screen position and accept it if the first hit is the object's own transform. If no point passes, I fall back to the center, which keeps today's behaviour.

The offsets change only x and y, so this assumes the camera looks roughly along z. That is probably true for this 2D-style scene, but it is worth a check. Tests such as the column drag on Dugme3Brada and the dress-up drags on Kolona should reach the intended snap stops.